When the file already saved on disk is shorter than the downloaded data but matches it byte for byte as far as it goes, the download is treated as unchanged. The file is never rewritten, so it stays truncated. Any such file should be replaced with the full downloaded data.

The loop walks over `file_data.Length` bytes and compares each one with `data[i]`. It sets `i = 9999` on a mismatch, or when `i` reaches `Def.KEY_DIR_2`. The file is written only when `i == 9999`. If the stored file is shorter than `Def.KEY_DIR_2` and is a prefix of `data`, the loop simply runs out. `i` is left at `file_data.Length`, which is below the bound, and the write is skipped. An empty file fails the same way with `i` at 0.

I am keeping the loop and treating "ended below the bound" as a mismatch, so the write condition becomes `i == 9999 || i < Def.KEY_DIR_2`. I could add a separate length check up front, but the value of `i` after the loop already carries that information. Folding it into the existing condition keeps one write path. I also update the comment to state that meaning.

The cases that matter:
- An identical file of exactly `Def.KEY_DIR_2` bytes ends with `i` equal to the bound and is still not rewritten.
- A longer file still hits the 9999 branch.
- `data_download_end_flg` is set as before.

A test should check that a short matching prefix and an empty file are both overwritten, and that an exact match is left untouched.